If I enter practice mode, leave it, and then reset my data with the reset button, the next game does not behave like a new player's first game. The tutorial's opening screen appears, but play does not go on into the real tutorial. A reset should fully restore the first-run experience, no matter what mode was used before.

The reset handler in TouchScript calls PlayerPrefs.DeleteAll, clears userName, sets bestScore to 0 and then calls tutScr.ReadPrefs. It never touches tutScr.isPractice. After the player has been into practice and exited through btExit, that flag probably stays set. After btZera and btPlay, the tutorial object still thinks it is running practice. The end-tutorial background still shows, but tapping through it does not lead to the TAP prompt of the real tutorial. The fix is to clear isPractice in the reset path, before ReadPrefs, so the tutorial starts from a clean state. I'm putting it in reset, not in the practice exit path, because reset is the thing that promises a fresh start. Whether btExit should also clear the flag still needs a look.

The existing Reset test never enters practice, so it misses this. I'll extend it: tap btPractice, then btExit, then btZera and btPlay. After confirming endTutorialBkg shows, it taps blankBkg, waits 1.2 seconds, and asserts that the tapL text "TAP" is on screen. That shows the real tutorial has begun.